Sharing a screenshot on Android is broken in two ways. The Share buttons on the login panel and the boss info panel read the screen before the frame is drawn. They then hand the picture on as a file:// address, which newer Android versions refuse to pass to other apps. Sharing should produce a real screenshot that the receiving app is allowed to open, labelled as PNG. The tests should check this.

Today LoginManager.ShareScreen and InForBoss.ShareScreenEatBoss run straight from the button click. They call ReadPixels at once, which is outside the point where the frame has finished drawing. They build the stream with android.net.Uri.parse on "file://" plus the path, and they set the type to image/jpeg even though the bytes are PNG. The fix is to make both into coroutines that yield WaitForEndOfFrame before reading pixels, and to destroy the texture afterwards. The URI then comes from androidx FileProvider.getUriForFile, using the activity, Application.identifier + ".fileprovider" and a java.io.File, with the read-permission flag added. The provider must be declared in the Android plugin manifest, which is probably among the other files to check. I also fetch currentActivity earlier, because getUriForFile needs it.

In this test, Sharing now has to advance one frame after the click, since the work is deferred. I want a shared Shared(file) helper that RoomTests can also call for the eatboss file. It should assert that no ReadPixels warning was logged and that the File was built from the exact path. It should check that getUriForFile got the fileprovider authority, that addFlags was called, and that no file:// address appears anywhere. The type must end up image/png, and the last call must be startActivity.